The ManipulationTypes enum has several overlapping "no manipulation" members (NoManipulation, NaN, DoNotPaint, Std, Default) and inconsistently named ones. Consolidate on a single "no manipulation" value everywhere, so code that checks for it cannot miss a case. GizmoPacket's constructor default must use it too.

GizmoPacket's constructor currently defaults gizmoType to ManipulationTypes.NoManipulation. Other places mean the same "nothing active" state with NaN, DoNotPaint, Std or Default. The gizmo controller's Type getter returns NaN when there is no current gizmo, and its setter returns early on NaN. So code that compares against one of these sentinels can silently miss the others. The enum is being collapsed so that None is the one sentinel. Elsewhere other members are renamed, such as Move becoming Translate and Dimensions becoming ClusterDimension. In this struct the only reference is the default parameter, so it becomes ManipulationTypes.None.

I am keeping the default parameter and not making gizmoType required, because callers that build an invalid packet probably rely on the no-argument form. Anything that checks GizmoType against the old NoManipulation name will no longer compile, and each such site needs a look. A test should pin down that a default-constructed GizmoPacket has IsValid false, GizmoType None and ComponentIntersected None.